Adding or editing an employee with a department code probably fails to find the department even when it exists, so the department cannot be set through these requests. The department code should resolve to the matching HR dictionary entry of the Department kind, and a code of another kind should still be rejected. The same enum filter pattern appears in other services and needs the same fix.

Both the add and edit paths look the department up through CommonBE.GetEntityOrThrowByCode<HRDictionaryVO> with an extra filter, and that filter compares entity.EntityKind to the enum interpolated in quotes. Interpolating HRDictionaryVO.EntityKinds.Department gives the member name, so the query compares EntityKind to the text 'Department'. The column is probably mapped as the enum's integer, so the comparison never matches, or the database rejects it, and the lookup throws even for a valid code. The customer/supplier Kind and NodeType filters and the voucher VoucherKind filters share this pattern.

I will interpolate (int)HRDictionaryVO.EntityKinds.Department with no quotes, so the filter compares against the stored number. The helper takes a raw filter string, so a bound parameter would mean changing its signature and every caller. Casting a compile-time enum to int yields only digits, and it matches how I am fixing the other services. The Department-only restriction stays in place. A test should add an employee with a valid department code and check that the department is set. It should also check that a code belonging to another EntityKind still throws, on both the add and edit paths.